When a receiver's system status changes at runtime, such as a new alert, a different comm link or a changed connection type, the UI bound to it does not update. Bound views should refresh as soon as these status values are replaced or changed.

ReceiverSystemStatus is a plain class with auto-properties for CommLink, Alert and Connection. Nothing raises a change notification, so a binding reads each value once and never sees later updates. Receiver has the same gap for SystemStatus itself, so swapping in a new status object goes unnoticed too. I'm making the class derive from ModelBase and routing each setter through Set(ref field, value), as Receiver's Name and SystemStatus and EditChannelModel's RfStandby and MuteMode are being converted to do. Using the existing base keeps one notification pattern in place of hand-written PropertyChanged code per class.

Receiver is written with XmlSerializer, so every stored member has to stay a public get/set property. Explicit properties with private backing fields meet that, but ModelBase's public surface probably needs a look so its members don't end up serialized. A test should assign each property and check that PropertyChanged fires once with the matching name. Assigning the same value again probably shouldn't fire, but that depends on how Set compares values.